The recoding items collection-change handler calls its base implementation through a separate private helper with an unclear name and a comment claiming base access is not possible inside a lambda. That claim is wrong in C#. The base call should be made directly, with behaviour unchanged, so readers are not misled.

Today the override handles collection changes inside a lambda. It detaches Item_TargetValueChanged from each item in e.OldItems, then calls bg(sender, e). bg is a private method whose only job is to forward to base.Items_CollectionChanged. Its doc comment says base access "cannot be written directly" inside the lambda. That is not true for C#. The compiler allows base member access in a lambda inside an instance member and generates the needed accessor itself. So the indirection adds nothing but an unclear name and a false explanation.

I'll call base.Items_CollectionChanged(sender, e) directly in the lambda and delete bg along with its comment. The call still comes after the handler detachment and gets the same arguments, so ordering and behaviour stay the same. bg is private, so no other file depends on it, though I'll check nothing else in this class calls it. A test should show that removed items are no longer wired to TargetValueChanged and that the base handler still runs for every change.